Every formula function overload parameter in the runtime catalog reports index 0, a default parameter type, and null for its Type and Name. This is because nothing ever fills these values in. The catalog needs parameters that carry their real index, CLR type, parameter kind and name, so that overload matching and the formula builder work.

Right now RuntimeFormulaFunctionOverloadParameter declares four fields: index, type, formulaFunctionOverloadParameterType and name. The getters read these fields, but nothing in the class ever assigns them. The doc comment says as much. So Index and FormulaFunctionOverloadParameterType come back as defaults, and Type and Name, though declared non-null with null!, are really null. The catalog is meant to build its overloads from the FormulaFunctionOverloadParameter attributes on FormulaFunction members, and it has no way to push those values into a parameter. The fix I want is a constructor that takes all four values and assigns each field, with the doc comment rewritten to say so.

I am keeping the getter-only properties and the backing fields rather than adding setters, so a parameter can't change after the catalog builds it. Other places that create this type with a parameterless constructor will need a look, because that constructor goes away. The catalog constructor that reads the attributes uses this one. A test should build the catalog and check that a known overload's parameters have the same index, Type, parameter type and Name as their attributes, and that none of them is null.